The DDS header writer uses a local flag named havePixelChanges to choose between linear-size and pitch header flags, and between FourCC and RGB pixel-format flags. The name doesn't describe what it controls, which is whether the output is block-compressed. Renaming it would make the header logic readable and easier to extend for uncompressed output later.

The writer sets a local boolean to true and uses it in two places. In the DDSD flags it picks DDSD_LINEARSIZE over DDSD_PITCH, and in the pixel-format flags it picks DDPF_FOURCC over DDPF_RGB, after which the FourCC_DXT5 code is written. Both choices depend on one thing: whether the surface is block-compressed. Linear size and FourCC go with compressed data, and pitch and RGB masks go with uncompressed data. "havePixelChanges" says nothing about that, so anyone reading the code would wonder what a pixel change has to do with pitch. I'll rename it to isCompressed. I'm keeping it a local variable rather than turning it into a parameter, because the FourCC is still hard-coded to DXT5. Making it configurable would need matching changes to the bit-count, mask and data-writing code.

This is a rename only. The value stays true, so the header bytes must not change. A test that writes a texture and compares the header flags, or the whole output, against a known DXT5 file would confirm that. The variable should only be used in these two places, but I'll search the method to be sure.